Under Mono, typing a new record into the database grid's new-record row does not work. The grid adds an item to the bound table that it can neither commit nor cancel. The first record of a freshly created database also lands in the wrong place. Users need to be able to type records in directly, and the record should be added to the table cleanly.

Today the form relies on the grid's own new-row handling. Mono's DataGridView adds a list item as soon as the new-record row is entered and then gets stuck with it. When a new database's table is empty, the form adds one blank row with myTable.Rows.Add. But Mono leaves the current cell on the new-record row below that row, so the first typing goes to the wrong row. I'll swap the grid for a subclass that adds nothing on OnUserAddedRow and only keeps the new-record row current. In the form, I'll handle CellBeginEdit: if the row IsNewRow, I call commitValue with DBNull.Value, the same way a picture or memo is added. Then I cancel this edit and call BeginEdit(true) again, so editing restarts in the record's real row.

I also have to wire CellBeginEdit in the designer and set CurrentCell to [0,0] after the blank first row is added. I'd rather not fight Mono's binding rules directly, so the form itself owns when a record is created. One case to watch is the second BeginEdit: it has to land on a real row and not fire this branch again. Tests should cover typing the first record of a new database at the current cell, typing into an opened database's new-record row, and editing an existing cell raising the save prompt.